Saving the opening-view settings keeps only one of the four options. The two beam dimension checkboxes (top and bottom) and the grid/wall selection choice are all written under the same attribute name, so each value replaces the one before it. After a save, only the wall-selection flag survives, and the other choices are lost the next time the settings load. Each option needs to be stored under its own name so that all four values come back exactly as the user set them.

In the save routine, a registry-info element is built with the command name and file path as attributes. Then an element named after Resources.strSetFileBeamTop gets the option values through AppendAttribute. All four calls pass OpeningViewTagNode as the attribute name, and only the value changes: BChkBeamDimTop, BChkBeamDimBottom, BRadSelGrid, BRadSelWall. If AppendAttribute sets an attribute on newElementAttr, as it probably does, each call overwrites the last. Only the BRadSelWall text ends up in the file. That is the cause. The comment above the block says the options go under one key attribute name, which describes the bug rather than the intent.

The resource strings strSetFileBeamTop, strSetFileBeamBottom, strSetFileSelGrid and strSetFileSelWall already name each option. I will use them as the attribute names so each value gets its own slot on the same element, and I will update the comment to say there is one attribute per option. The stray doc.CreateElement calls between the appends build nothing that is attached, so they don't affect the output. Another option is to give each option its own child element, but that changes the file shape more than needed, and the values are simple "True"/"False" strings that suit attributes.

The read side still needs a look. Whatever loads these settings has to look up the same four resource names rather than OpeningViewTagNode, or the fix only moves the loss. Files saved earlier carry just the single old attribute. Reading them should fall back to defaults rather than throw. A round-trip test should save each flag with a distinct mix of true and false values, reload, and check that all four come back unchanged.